After saving a game and loading it again, buildings do not keep the grid cells they were placed on. The grid still records which cells each building occupies, but the building itself comes back without its cell position. Placed buildings should sit on exactly the same cells after a reload as before the save, so that layout and grid logic stay consistent across sessions.

When a unit is restored, the loader builds the record and calls FinishLoading, then FillLists. It never sets destRec.m_CellPosition, so every reloaded building is left without its cell. The saved m_Occupations map does hold the data. Each occupation names its m_Building and an m_ParentLink, and the pivot cell is the one whose parent link equals its own key. I could store the cell position as a new saved field, but that breaks existing saves and duplicates information that is already there. Instead I loop over m_GameData.m_Occupations after FinishLoading and before FillLists, and take the self-parented entry for unitPtr.m_Oid. If a building has no such entry, its cell stays unset as it does now.

The test host's loader only returns plots for paths matching a "done" pattern, so buildings still under construction get no prefab. A test that places buildings and saves mid-build would then fail for the wrong reason. I drop that Regex and return a building plot for every stage. The test places ground on 6 by 3 cells and adds a water tower, a wind plant and an administration building. It asserts that cell "2,2" is occupied, saves with key S, reopens "Zeta" and requires the building-occupied cell list to match exactly.